The click behavior gives CanExecute the wrong argument. For single clicks it receives the change event args captured at setup, and for double clicks it receives the mouse event args, while Execute receives the bound command parameter. Commands whose CanExecute inspects the parameter misjudge availability. Both paths should pass CanExecute the same bound parameter that Execute gets.

Right now both the single-click timer callback and the double-click handler read the command and its parameter from the element, SingleClickCommand/SingleClickCommandParameter or DoubleClickCommand/DoubleClickCommandParameter. They then call command.CanExecute(e) but command.Execute(commandParameter). In the single-click case, `e` is the args captured when the timer was set up. In the double-click case it is the mouse event args. A typed or parameter-aware command, such as a RelayCommand<T>, gets an object it doesn't expect. It may throw on a cast or answer false, and then Execute never runs. I'll pass commandParameter to CanExecute in both places and correct the comments that currently describe the mismatch.

A null parameter now reaches CanExecute as null, which is the normal ICommand contract. The parameter is still read fresh at fire time, so bindings that changed after setup are still picked up. Tests should bind a command whose CanExecute records its argument. They should assert that it receives the bound parameter, for both single and double clicks, and that Execute runs only when CanExecute returns true.